When the account view is in the "자산분류항목확인" (asset classification check) mode, selecting an expense ("지출") or income ("수입") node still switches the list to the note-input grids with their input context menu and status panel. That mode should not trigger this input layout.

Today the node-selection handler branches on ls_nodeType. For "지출" it sets dw_list.DataWindowObject to "dw_noteinput", and for "수입" it sets "dw_noteincomeinput". Both branches attach contextMenu2 and show panelStatus in front. Neither branch looks at accountType, so in the "자산분류항목확인" mode those nodes still open the note-entry grids, which is wrong for a classification check. The narrowest fix is to add accountType != "자산분류항목확인" to both conditions. In that mode those nodes then skip the input branches. I prefer this to restructuring the whole chain, which would also touch the earlier branches, including the one that opens lole_Con.

The open question is where those nodes go once they skip these branches. That depends on the later else-if and else clauses. I still need to look at whether one of them handles the classification mode properly or leaves the previous grid on screen. A test should select expense and income nodes in both modes. In normal modes the note-input objects and contextMenu2 should appear, and in the check mode they should not.